For designs with a single anchor (presets other than 6 and 8), the X-eccentricity check rounds the anchor's X coordinate to whole units, so anchors at fractional X positions are compared wrongly against the attachment's LocationX. Eccentricity in X should be detected with the same precision as Y.

Today, when a design has exactly one anchor coordinate and the preset is not 6 or 8, the code compares Math.Round(Coordinates[0].X, 0) with design.Attachment.LocationX to decide whether the load is eccentric in X. If it is, it then looks at design.Actions.ForceY to enforce "X or Y eccentricity, not both". The comment says Y is rounded to six decimals, so the two axes use different precision. With whole-unit rounding, an anchor at 12.5 under an attachment at 12.5 looks eccentric, and ForceY can trip the restriction for a concentric setup. In the other direction, an anchor at 12.4 under an attachment at 12 looks concentric.

I'll round X to six decimals to match Y and update the comment. That keeps the tolerance against floating-point noise without hiding real sub-unit offsets. LocationX itself stays unrounded, so values that carry noise beyond six decimals could still differ; that is probably worth a look. Tests should cover fractional coordinates that match, small real offsets, and integer cases that behave as before.